The loyalty settings reader passes XmlReadListOptions.Unpopulate when it reads the in-store and online registration customer-attribute lists. Similar list reads elsewhere each use their own option: KeepReadOrder, ClearAndFilter, Create, Clear, AllowEmpty, Null and others. The comments beside these calls promise behaviour that probably does not match what the reader does. We want every one of these list reads to use the plain default option. Settings files should then load the same way everywhere, and nobody should rely on option names that mean little.

Today the conversion reader fills InStoreRegistrationCustomerAttributes and OnlineRegistrationCustomerAttributes with ReadObjectList<CustomerAttributeOptions, CustomerAttributeOption>. It passes the current list as the starting value along with XmlReadListOptions.Unpopulate. The comment above the in-store call says the list read from the file takes the place of the constructor's empty list. The same pair of properties in the main settings class uses KeepReadOrder instead, and CustomerAttributeOptions' own Read uses ClearAndFilter. Three readers of the same data ask for three different behaviours. That is the problem. The option names are probably not reliable descriptions of what the reader does, and the inconsistency makes it hard to reason about how a file loads.

I want XmlReadListOptions.None at both call sites here, matching the sibling settings class and the other list reads being moved to None. I keep the rest of each call as it is: the element names, the item names, and passing the existing list as the fallback. I don't add per-site special handling to keep whatever these options were meant to do. I would rather have one plain behaviour everywhere than several options that may not work as named. The comment above the in-store call still names Unpopulate, so it needs a look and a rewrite to match what None actually does.

For edge cases, another reader now documents that with None an absent or null-marked element keeps the fallback. I expect that to hold here as well, but I should confirm it in the reader. An empty wrapper element and the order of items within a list also need checking. Tests should cover four things. A file holding both attribute lists loads them in file order. A file lacking the elements keeps the constructor's lists. An empty element gives whatever None defines. A Write followed by Read round-trips unchanged.